When three players are ready in an online lobby and one of them leaves during the start countdown, the countdown stops, but the host is not left cleanly hosting in the lobby. The game still counts itself as in progress, so the host's session probably does not carry on as a normal lobby. The wanted outcome: the start is called off, the countdown message goes away, the host stays in the lobby scene still hosting, and no popup appears. The remaining players can then wait for someone new or ready up again. A test should hold this in place.

The online tests build every match through MatchOfTwo. It makes a lobby, turns on the game's trace of online requests and creates a match. It starts a second client and, if asked, a third that the host then kicks at Player3. Then it clicks ready for the first two and runs 240 frames until the loading scene is active. That is fine for tests that need a started game. But it cannot reproduce a departure during the countdown, because the helper only returns once the match has already moved to LoadingScene_Online.

The fault is in LobbyManager_Specific.CheckStartingMatch. When someone leaves while the starting label is showing, it stops CoStartMatch and gives input back, but it never clears mInGame. So the lobby still believes a game is running. The departing connection, and the host's state after it, are probably then handled as a disconnect from a game in progress rather than from a lobby. The fix is to set mInGame to false in that same branch, so that stopping the countdown also means "not in a game". I'll also widen the doc comment to say so.

For the test, I want the setup steps of MatchOfTwo without the start. I'll pull everything up to the ready clicks into ReadyInAMatch(aMachines, aKickTheLast). It joins clients one by one until there are aMachines of them. If aKickTheLast is set, it kicks the last one at slot "Player" + aMachines and drops it from the list. Then it clicks ready at each remaining slot by index and returns the machines left. Because the loop ends with tLobby.client set to the last machine, the last one is the acting one, and the comment should say so.

MatchOfTwo then becomes ReadyInAMatch(aKickAThird ? 3 : 2, aKickAThird) followed by the existing 240-frame run and scene check. It takes the lobby from LobbyManager_Specific.Instance, which I expect is the one NewLobby made; that still needs a check. I prefer this split to adding a "stop before start" flag to MatchOfTwo, which would leave one helper with two different endings. Readying by list index only stays correct because the kicked machine is always the last. Kicking a middle slot would shift the player slots, so the helper deliberately supports only the last.

The new test uses three machines, not two. With two, one leaving leaves the host alone and that may end the match for other reasons; three keeps a real lobby behind. It readies all three and runs 2 frames. It checks that OnMatch/StartingMatchMessage is active, so the countdown has really begun. Then the second machine leaves the way its own lobby does: the LobbyPlayer_Specific whose connectionToClient matches that machine calls PropagateRemovePlayerId, one frame passes, and then its connection is disconnected. I pick the middle machine so it is neither the host nor the one acting.

After 240 frames, long enough that the loading scene would have appeared had the start not been stopped, the test asserts the following. The active scene is still OnlineLobby. The countdown object is inactive. NetworkServer.active is true, so the host hosts on. PopupHelper shows no popup, since a popup would suggest the game treated this as a lost in-progress match. Like the other tests, it wraps the whole body in try/finally with NetworkManager.Shutdown.